After a desk for a physically disabled person is switched to another disability, the "path to desk not found" problem stays raised, even though such a desk needs no path. It should clear as soon as the desk no longer needs one. The floor grid should also mark as occupied every cell under a prop's area, whatever kind of area it is, so the grid and free space match where desks really stand.

UpdateGridAndPaths rebuilds the grid from colliders in one pass. For a trigger collider it only marks cells Ocuppied when the collider has a PropArea whose type is PropAreaType.Occupied, and treats any other area as Free. So the area around a desk that is not of that type leaves the floor looking empty, and whatever reads the grid, probably including the free-space count, doesn't see the desk's real footprint. I'll treat any trigger with a PropArea as occupied. Non-trigger colliders still go through Obstructs, and a trigger without a PropArea stays Free. Then I'll check that no caller relied on the old narrower rule.

In the loop over spawnedProps, only Physical desks are queued to PropPathUpdater. A desk whose disability changes away from Physical is never looked at again, so a PathToDeskNotFound event set earlier for it is never cleared. Rather than route every desk through the path updater, I'll skip non-desks and, for non-Physical desks, call DisabilityProblems.instance.UnsetEvent for that prop directly. That is cheap, and it is safe when nothing was set. Tests should pin down that the problem appears for a boxed-in Physical desk and disappears after switching the desk's disability in the desk editor. They should also check that the free-space text and NotEnoughSurface follow the desks placed in the room. Test coordinates tied to the old occupied cells will need moving.